The employer/income edit screen no longer builds against the reworked shared enumerations. The income types, the required-fields form identifiers and the custom-field categories have been renamed, and some namespaces the component imported have been reorganised. The sibling customer edit screens for bank, address and identification are being moved to the new names at the same time. This screen needs the same treatment, and it should behave exactly as before: the same income-type dropdown, the same required-field relaxations per income type, the same occupation labels, and the same custom fields and required-field settings loaded for the employment section.

Right now CustEmpEditComp builds its income-type dropdown from IncomeType.Fulltime, Parttime, Retired, Student, Unemployed, Military, Other and Contractor. It adjusts the required-field flags in a switch on activeEmployer.Type and picks which field groups to render in another switch. It loads required fields with RequiredFieldsForm.Customer and RequiredFieldsGroup.Employment. It passes CustomFieldCategory.Employer to EditCustomFieldValues. It also imports Zenlaria.Lms.Api.Enumeration.UserAccess and Zenlaria.App.Components.RulesEngine. The enumeration library has since renamed those members, so the screen stops compiling.

The mapping is mostly one-to-one. Fulltime becomes RegularJob, Retired becomes RetiredOrPension, Unemployed becomes EmploymentInsurance and Contractor becomes SelfEmployed. Parttime, Student, Military and Other keep their names. The required-fields form for this screen becomes RequiredFieldsForm.EmploymentInformationRequiredFields, and the group stays Employment. The custom-field category becomes CustomerIncome. This matches the sibling screens, which move to forms named per section, such as BankAccountRequiredFields, AddressRequiredFields and IdentificationRequiredFields, in place of the older form names such as AddCustomerBank, CustomerAddress and Customer. For the imports, I bring in Zenlaria.Lms.Api.Enumeration.Rules, as the other components now do, and drop the two usings that probably no longer resolve or are no longer needed. I should confirm nothing else in the file still relies on them.

The code suggests one alternative. The identification screen uses a using alias for CustomerStatus, so I could try an alias here too. That only helps when a type has moved, not when its members are renamed, so I update each reference directly. The branching logic stays as it is. In the required-field switch, RetiredOrPension, Student, SelfEmployed, EmploymentInsurance and Other still share one case. Inside that case, the `is not SelfEmployed` check keeps the pay-frequency, pay-amount and last-pay-date requirements only for what used to be Contractor. In the render switch, EmploymentInsurance still takes the "previous or current occupation" label, while RetiredOrPension and Student take "previous occupation". The nearby comments still use the old words (Contractor, Unemployed, Retired). They describe the same behaviour, so the mapping stays readable.

The main risk is stored data. The dropdown stores (int)IncomeType values, so existing employer records only map correctly if the renamed members keep the old numeric values. I need to check that in the enumeration before relying on it, for example that RegularJob has Fulltime's value and SelfEmployed has Contractor's. Otherwise saved employers would show the wrong type and get the wrong required-field rules. The same question applies to CustomerIncome against Employer, since existing custom-field definitions are keyed by category. It also applies to the new required-fields form: the saved configuration for the employment group has to live under EmploymentInformationRequiredFields, or the service would return defaults.

Other code that references the old IncomeType or CustomFieldCategory names, including validators, view models and any display mapping, probably needs the same renames. I still need to look for it across the project. The localisation keys customer_emp_previous_current_occupation and customer_emp_previous_occupation are unaffected.

Tests should pin down the behaviour per income type. The dropdown should list the eight types in the current order. SelfEmployed should keep the pay requirements, while Student and the others in that group drop them. EmploymentInsurance should get the previous-or-current occupation label, and RetiredOrPension and Student the previous-occupation one. SetRequiredFields should be called with the company id, the new employment form and RequiredFieldsGroup.Employment. A round trip of a stored employer type through the dropdown would also catch any change in the numeric values.